After a campaign win, the leader's exp on the client doesn't follow the server. The role-attribute update for main-hero exp is dropped, so the player's current-level exp goes stale. The result screen's leader exp bar and the level-up popup then show the wrong values. The client should take the server's exp updates like it takes gold or stamina.

PlayerProxy maps each server role attribute to a RoleAttrType value aliased to a CoinType. It applies the value to the matching field of info, for example RA_AP to power and RA_STAMINA to stamina. There is no entry for main-hero exp, so an attribute update carrying it matches no case and info.curLevelExp never changes. I add RA_MAINHEROEXP aliased to CoinType.MAINHEROEXP, next to the other currencies, and a case that writes the value to curLevelExp. Defining the entry through the existing CoinType keeps its numeric value the same as the one the server sends, which a separate hand-picked number would not guarantee.

I still need to check that CoinType.MAINHEROEXP exists and carries the server's id. I should also check that the level itself arrives by some other path. Tests should assert that after a win, the player's level and curLevelExp equal the result's leader curLevel and curExp. Without a level-up, the exp should grow by the stage stamina times the exp per stamina. The exp bar should end at curExp/curMaxExp, and a level-up should open the upgrade popup with "last → cur". Other tests that set the role's level, exp or power should restore the previous values, not hard-coded ones.